On a cold start the app can have no signed-in user in memory even though one was saved on the device. The startup work that loads the profile and applies the chosen language then fails quietly in the background, so the saved language is not used. Startup should restore the saved user first, then load the profile and set the culture.

Right now OnStart runs a background task that reads AppCtx.Instance.User, loads the profile through ProfileServices.LoadUserProfile and assigns it to user.Profile. It then reads AppCtx.Instance.User.Profile.SelectedLanguage to set AppResources.Culture. If the in-memory user is null, which is the normal state after a fresh launch or after Session.Clear, the assignment throws inside Task.Run. Nothing observes that exception, so the culture is simply never set. The user already goes to disk through UserService.PersistUser, so I fall back to UserService.GetPersistedUser when the in-memory user is missing. I store the result back into AppCtx.Instance.User so the rest of the app sees it. The later checks use the local user rather than reading the context again.

One edge case needs a look. If no user file exists, GetPersistedUser probably returns null, so I need to check what ReadObjectFromFile does for a missing file. The resume path now calls ProcessPushNotificationForCurrentPage, and that method has to exist. The Mango.Core and SQLite usings look unused here and can go. A test should start with an empty AppCtx user and a persisted user that has a selected language. It should check that the context user is restored and the culture is applied.